An interlaced mode does not come back as interlaced. After a mode is converted for the driver and read back into a CMode, the interlace flag follows the number stored in bIsProgressive rather than its meaning, so interlaced and progressive can come back swapped. Reading back should return the flag that was written.

Here, when the mode is written out, bIsProgressive gets CUI_SCAN_LINE_ORDER_INTERLACED if BInterlaceFlag is set and CUI_SCAN_LINE_ORDER_PROGRESSIVE otherwise. That matches the enum names, so the writer is right. The reader, CMode.AssignFromCOMMode, sets BInterlaceFlag whenever bIsProgressive is greater than zero. That depends on the numeric values of the enum and not on which member it holds. The comment here even says the two directions map the opposite way. I will fix the reader rather than the writer. The driver reads this field by enum member, so flipping the writer to suit the reader would send the driver the wrong scan order.

CMode will set the flag only when the field equals CUI_SCAN_LINE_ORDER_INTERLACED. Any other value, including one the driver might report that we never write, then reads as not interlaced. The comment here and the summary on AssignFromCOMMode need rewording so they describe a consistent pair. The test should need no host. It should build a path with an interlaced mode, convert it, and check that bIsProgressive is INTERLACED. It should then read the mode back and assert the flag is true. Finally it should clear the flag, repeat, and assert it comes back false. While there, it is cheap to also check the target, ordinal, position and TV fields.